In the upgrade inspector, the local flag that decides whether to show the diamond and gold purchase buttons or the "finish now" buttons is misleadingly named. It holds the result of the check for whether the item is still waiting on its upgrade timer, but its name says the wait is completed, which is the opposite meaning. This makes the button-visibility logic read backwards and invites wrong edits. I want the name to match what the value means, with the on-screen behaviour left exactly as it is.

The method stores the result of UpgradeTimeSystem.Instance.CheckIsItemStillWaiting(selectedItem) in a bool called isItemWaitCompleted. The comment just above it says the value is true while the upgrade timer is running. The name claims the reverse. Each use of the flag negates it. In the diamond branch, !flag turns ToggleButtonDiamond on. In the gold branch, !flag turns ToggleButtonGold on. In the last block, !flag deactivates NormalFinishNowButton and CelebrityFinishNowButton. With the misleading name, "not wait completed" reads as "still waiting, so show purchase buttons", which is backwards. The code and the comment agree with each other, and only the name contradicts them.

I'll rename the local to isItemStillWaiting and keep every condition as it is. I could instead flip the meaning, keep a "completed" name and remove the negations, but that would touch the logic in three places for no behavioural gain. It would also drift from the name of the method that supplies the value, and a simple rename can't introduce a logic change. Since it is a local variable, all its uses are in this method. I only need to update the three conditions and make sure no occurrence of the old name remains so the file still compiles. The branches that hide a currency button and centre the other at x = 0 when its price is zero or less do not use the flag.

The behaviour should be identical. A test should still check that while an item is waiting, the finish-now buttons are active and the purchase buttons are hidden. Once the timer ends, the purchase buttons should show and the finish-now buttons should be inactive.